Under Mono, the read-only grids in the purchase-order and contest screens crash when an empty list loses or takes focus. The fix must keep empty grids from crashing, keep them tracking CurrentRowIndex once they are filled again, and leave clicks on an empty grid doing nothing.

Today each form handles an empty list by binding the grid to Nothing, via If(dav.Count > 0, dav, Nothing). That avoids the problem that an empty bound view never reports CurrentRowIndex -1, but under Mono an unbound grid crashes when it gains or loses focus. Rebinding to the same view after it has emptied is no better, because the grid then stops following CurrentRowIndex once rows come back. So I want one shared helper in Module1. It returns the view itself when it has rows. When the view is empty it returns a fresh empty view over a clone of the table, with AllowNew off so no new-row line appears. If the view's Table is Nothing, meaning nothing has been read yet, it returns Nothing.

The catch is that Mono reports CurrentRowIndex as 0, not -1, on the empty clone. Every handler and post-bind check that tests only CurrentRowIndex therefore also needs a Count > 0 guard. I also plan to call Leer_Cdx with an empty key when there are no contests, so the lower grid stays bound. A test should cover focus moving in and out of an empty grid, and a click on an empty grid after it has been refilled.